The driver and permissions step does not refresh after a silent driver install. The install call now reports a completed install as a success, but this service still waits for the old "install triggered" result. So the "install driver" item stays on the list and no change is announced, even once the driver is in place.

The service also needs the permissions monitoring types, and bringing them into scope makes the short name for the step's action items ambiguous.

Wanted: a successful silent install refreshes the action items and raises the change event right away. Every other install result leaves the list untouched. The step's own action items must still resolve to the view-model enum, so the list, the done checks and the microphone check keep working.

Today `InstallDriverSilentlyAsync` awaits the driver update service and compares the result with `DriverUpdateResult.InstallTriggered`. Only on that value does it call `UpdateActionItems` and invoke `ActionItemsChanged`. The comment above the check says the same. The result the install call now hands back for a finished install is `DriverUpdateResult.Success`. I need to gate on that value and update the comment so it names Success.

Every other result keeps its current behavior: nothing is recomputed and no event fires. When the refresh does run, `IsActionItemDone` reads `IsDriverInstalled` from the driver update service. The install item should therefore drop off immediately, as the existing "update immediately" note intends. Whether `IsDriverInstalled` already reflects the new driver at that moment is worth a look.

The second part is name resolution. The location item reads `_permissionMonitor?.Snapshot.WifiGranted`, and the permission monitor types probably live in `Obvoto.WaveLink.AppLogic.Services.Permissions.Impl`, so I import that namespace. That namespace probably also declares something called `ActionItems`, which clashes with `ViewModels.DriverAndPermissions.ActionItems`. I could use an alias or drop the import and fully qualify the monitor type instead. I prefer to keep the import and write the enum as `ViewModels.DriverAndPermissions.ActionItems` at each member access. That keeps the monitor code readable and makes it obvious at every use which enum is meant.

The affected member accesses are:
- the two entries in `HasMicAccessActionItems`
- every arm of the switch in `IsActionItemDone`
- the removal of `Finished` in `UpdateActionItems`

Some spots use the bare name in type position: `Enum.GetValues<ActionItems>()`, the `IsActionItemDone` parameter and probably the `_actionItems` field type. Those need a check that the compiler still picks the view-model enum there. If not, they get the same qualification. Another view model in the same area also picks up the Permissions.Impl import and may need the same treatment.

For edge cases, the switch still throws `NotImplementedException` for an unknown value, and `Finished` still maps to false. `UpdateActionItems` still removes `Finished` explicitly before filtering out the done items, so it never shows as pending. `HasMicAccessActionItems` still counts either microphone item. Nothing in the ordering or filtering changes, only which enum the names bind to.

A test should stub the driver update service to return Success. It should then assert two things: `ActionItemsChanged` fires exactly once, and the install item is gone when `IsDriverInstalled` turns true. A second test should feed the other result values and assert that neither the event nor the list changes. A small check that the recomputed list never contains `Finished` would also guard the qualification change.